The project no longer builds against the current PDF library, which has renamed its font style type. The invoice printing code still uses the old font style names everywhere it creates a font: the fallback font, the watermark, item column styles and print-element styles. It needs to build again with unchanged output. Separately, the digitally signed invoice PDF is saved under a name that starts with the database name. The check for whether a printout already exists looks for a name without that prefix, so it fails to find the file. Saved names should match that lookup.

This code builds every PDF font with the XFont constructor and an XFontStyle value. That covers the Verdana fallback font, the 50-point watermark font, the per-column style chain for item rows, and the per-element style chain for the print layout. The last chain also handles the combined "Bold-Underline" and "Italic-Underline" styles, which it builds by Or-ing two flags. The PDF library the project now references probably exposes these styles as XFontStyleEx, so every one of these constructor calls stops compiling. Another eInvoice file that draws a Verdana 10 bold font has the same problem and is being moved to XFontStyleEx in the same way, so the rename is project-wide and not local.

The fix I want is a straight one-for-one rename: Regular, Bold, Italic, Strikeout and Underline each map to the member of the same name on XFontStyleEx. The two combined styles keep their Or combination, since the new type is still used as flags. I am deliberately not touching the chains themselves. A style that matches nothing still keeps whichever font was built last, and that starts with the fallback. "Regular-Underline" still yields plain underline. The BOLDITEM override still runs after the style chain so that it wins. Changing any of that would alter printed invoices, and the point here is only to compile again with identical output. I could add an import alias that maps the old name onto the new one, but that hides the real type and makes future library updates more confusing. Renaming the type where it is used is clearer.

The second problem is in the signed-PDF save path. BaseFileName is built from Current_Master.Text with "Transaction-" replaced by DataBaseName_Module plus an underscore, followed by an underscore and PPTrn_TextBox.Text. So "Transaction-Sales Invoice" with number SI/0042 becomes "DB1_SalesInvoice_SI_0042.pdf". Check_print_file_exist is meant to look the file up by the title with "Transaction-" removed. Because of that mismatch, a printout that exists is reported as missing. I will replace "Transaction-" with an empty string so the name becomes "SalesInvoice_SI_0042.pdf" and the signed copy "SalesInvoice_SI_0042_DSC.pdf". The existing clean-up stays as it is: backslashes are removed, "/" becomes "_" and spaces are dropped. I still need to read Check_print_file_exist to confirm that it builds the name with exactly the same replacements. The comment above this code will also be updated so it describes the new naming.

The alternative is to teach the lookup to add the database prefix. I prefer changing the writer, because the lookup already defines the name that other parts probably expect, and one writer is easier to change than every reader.

There are edge cases to think through. If the title has no "Transaction-" prefix, the name is just the title plus the number, exactly as before. Dropping the database name could let two databases with the same document number collide. Whether that can happen depends on whether cntmyFolder, built from App_PrintOut_FileLocation_DSC and cntmyFile, already separates databases, and that still needs a look. Files already saved under the old prefixed names will not be found by the lookup, and they were not found before either.

For tests, I would pin the file naming: "Transaction-Sales Invoice" with SI/0042 should give "SalesInvoice_SI_0042.pdf" and "SalesInvoice_SI_0042_DSC.pdf", and the existence check should then find the file. For fonts, the project should build, and a print using each style name should produce the expected weight and decoration. That includes "Bold-Underline" giving both bold and underline, and an unknown style falling back to the previous font.